After a path is reset or destroyed in the A* manager, the g/f score and came-from data from the previous search stays around. A new search can then start from stale state. Resetting should give a fully clean slate for both search directions.

Right now DestroyPath and ResetPathfinding only clear the open and closed sets and their id sets, including the B-side ones. The doc comment on DestroyPath even says that comeFrom and the score dictionaries are left untouched. That means gScore, fScore, comeFrom and their B counterparts keep entries from the earlier run. A later search can probably read an old gScore for a node, or rebuild a path through a stale comeFrom link, and produce a wrong or looping path. This is a real concern for the bidirectional search, because the meeting point is resolved through both comeFrom maps.

The fix is to clear all six dictionaries in both reset methods, right next to the set clears. I also need to reword the DestroyPath comment so it stops claiming they are untouched. I could clear them only at the start of a search, but the reset methods are the natural place for it, since callers already rely on them to reset. It is still worth checking whether any caller reads comeFrom after a reset, for example to draw the preview, because that would now find it empty. A test should run two searches back to back with different endpoints, calling a reset in between. It should confirm that the second path does not use nodes from the first and that the dictionaries are empty right after each reset.